The clip decoding helper has a local buffer named `legacy`. The name is misleading: the buffer is just the JSON with the Png array swapped out for null, not an old format. Renaming it would make the code easier to read. Behaviour must stay exactly the same.

In this path, once `pngBytes` is non-null, the method builds a new byte array. It copies the JSON up to `start`, writes the four bytes 110, 117, 108, 108 in place of the Png array that runs from `start` to `end`, and copies the rest. Then it decodes a `Clip` from that array with `Codec.Decode` and sets `clip.Png` from `pngBytes`. The local holding that array is called `legacy`, which suggests an older file format. It is really a copy of the JSON with the Png field nulled, so I'll name it `withoutPng`. That is what the comment above it already describes.

This is a pure rename. The length arithmetic, the `Buffer.BlockCopy` offsets and the null bytes stay the same, so no new edge cases arise. The rename sits alongside similar clarity renames in other files, such as `selectedIds` becoming `selectedKeys` and `ddo` becoming `window`. Existing decode tests should pass unchanged. A round-trip test that encodes a clip with Png bytes and checks that the other fields and the Png survive would pin down the behaviour.